Several local variables in the server code carry cryptic or misspelled names. Examples are `ls` for the list of requested languages, `ll` and `l` for the deserialized layout and SQL pair, `invL` for the init handler list, and elsewhere names like `encogingsString`, `ser`, `result2` and `references1`. Reading the localizer setup, the layout setter or the event cleanup means working out what each one holds. I want these renamed to descriptive names so the intent is obvious at a glance. This should be a pure readability cleanup with no change in behaviour.

In this file, the localizer setup builds a string array called `ls`. It either takes it from `HttpContext.Current.Request.UserLanguages`, stripping the `;q=` weight from each entry, or wraps the explicit `Language` value. It then passes the array to `new Localizer(...)`. The layout setter deserializes JSON into `ll` and pulls out `sql` and `l`. The init cleanup copies `_init.GetInvocationList()` into `invL` and unsubscribes each delegate. None of these names says what the value is, and `l` next to `ll` invites misreading.

The fix is only renaming. `ls` becomes `languages`, `ll` becomes `layoutSql` to match its `LayoutSQL` type, `l` becomes `layout`, and `invL` becomes `handlers`. I considered going further: inlining the single-use temporaries, or reshaping the language parsing into a helper. Either would change structure in code that runs under `lock (HttpContext.Current)` and has careful comments about `_languageChanged` ordering. I would rather not mix a refactor with a rename there. The loop variable `d` in the handler loop is short but scoped to two lines, so I leave it.

Edge cases are those of a rename. The new names must not shadow anything already in scope. `languages` and `layout` must not collide with fields or properties of the class. Casing matters: `Language` is the property, `languages` the local, and `layout` must not be confused with `LayoutToSend` or `CurrentLayout`. The null path for `UserLanguages` stays as it is. The array can still be null, and the Localizer is still built from it. The `!string.IsNullOrEmpty(sql) && layout != null` guard keeps the same logic.

The same cleanup runs across other files. In the handler, `encogingsString` becomes `acceptEncoding` and `ser` becomes `requestBody`, and one single-use `body1` gets inlined into the deserialize call. In the models, `result2` becomes `caption`, and `refObjects`/`references1` become `referencingObjects`/`referencedObjects`. The comparer's `item1`/`item2` become `name1`/`name2`. I have to update every reference in each method, including the `Logger.Error` messages that concatenate the request body. Missing one would break compilation rather than behaviour, so the build will catch it.

No new test is strictly required, because behaviour is unchanged. Existing coverage should still pin down a few things. An "auto" or empty `Language` with an Accept-Language like "en-US;q=0.8" should resolve to the weight-stripped language. Layout JSON with SQL but no layout should be ignored. Setting the init handler should replace, not stack, earlier subscriptions. A clean build plus those checks should be enough.